The journey tests for password change and payment methods rig the fake backend instead of going through the flows. They null the partner's password-change URL, insert Mercado Pago and PagSeguro gateways by hand, and for PagSeguro only check the authorization address. So they don't show that a changed password works at login, that authorizing PagSeguro links an account, or that saved PagSeguro settings come back. I want these journeys run as a seller would do them, end to end through the app and the backend. Money should also be shown with a decimal comma, as in "R$ 9,90".

Today J47_AlterarSenha_PopupTrocaESenhaNovaEntra sets UrlAlteracaoSenha to null on partner 265's ConfiguracoesParceiro so that "ALTERAR SENHA" opens the in-app popup. It then loops twice, swapping the password and back. The only proof of success is that the popup closed and that Dono's Senha field changed. The second test does the same nulling, after first asserting the partner's external browser address. The payment tests are worse. J49 inserts a GatewaysMercadoPago row. J50 checks only the sandbox authorization URL and then seeds the linked GatewaysPagamento row itself, with a comment admitting that the app never sees the confirmation. J51 works on a hand-built gateway object with id 901.

The password test should prove what the user cares about. I'll pull the popup steps into a TrocarSenha helper that asserts the "[snackbar] Senha alterada com sucesso." feedback, not just that the view went away. Between the two changes I'll sign out from Configuracoes("Sair"), confirm the alert, and log in through an Entrar helper. Entrar types AppHarness.Email and the password, then taps "button: LOGIN". The old password must give "E-mail ou senha incorretos." and the new one must reach "(ViewMainMenu)". After dismissing the error alert I sleep IntervaloEntreToques so the next LOGIN tap isn't swallowed as a repeat. The test no longer touches UrlAlteracaoSenha, so it depends on the popup being the default path for the seeded partner. I still need to confirm the seed data agrees. With that, the browser-URL assertion has no place in the second test, and I'll rename it to J47_AlterarSenha_SenhaErradaECampoVazio. The finally block keeps resetting Dono["Senha"] so a failure midway doesn't lock out the other tests.

For PagSeguro the real gap is that the consent step never happens. Rather than seed the linked row, I'll have an Autorizar helper tap "Autorizar" and take the single screen line starting with "> [browser] ". It asserts that this address points at the test backend's "/pagseguro/" path, built from Backend.Program.UrlBase(_app.Servidor), which still needs a look to be sure it gives the right base. The helper then fetches the page with HttpClient, acting as the seller's browser. J50 checks the returned text, "Conta PagSeguro autorizada para a loja 1 no plano \"Receba em 14 dias\"", and keeps the IdPagSeguroApp == 2 check on Dono. I'm dropping the sandbox code comparison because the backend, not the test, now owns that address.

A VincularPagSeguro helper reuses this to link an account from the payment methods list. J49 then checks "PagSeguro | Cartão de crédito, boleto e Pix pelo PagSeguro | Ativo", and the Mercado Pago seed goes away. J49 still expects the PayPal tap to say "Você já possui um meio de pagamento ativo." and the offline option to open. J51 links the same way. It then looks up the gateway with Banco.Achar by IdVendedorUsuario 1, because the id is no longer fixed. It also reopens CONFIGURAÇÕES after a debounce sleep and asserts "switch: on" and "picker \"Selecione uma parcela\": 4º Parcela", which proves the settings are read back and not just written.

Since the backend now creates the gateway rows, cleanup can't remove them by a known IdGatewayPagamento. All three tests will clear GatewaysPagamento rows with IdVendedorUsuario == 1 in finally. That also removes the row if a test fails after linking, so the next test doesn't start with a gateway already active.

Finally, the shipping-value field is located by its text, and that text should read "R$ 9,90" with a decimal comma. The other suites move to comma formatting the same way, for example "R$ 38,00", and their tests lean on seeded records rather than ad-hoc inserts. These tests should pin down the full round trips: login works with the new password and fails with the old one, authorization comes through the backend's own consent page, and saved PagSeguro settings reappear when the page is reopened.